The coin sorter form no longer matches the ccTalk library it depends on. The library now names its error codes and device categories with a single consistent scheme. This form still uses the older spellings for the "no error" result and for its device category, so it no longer builds against the library.

The form should use the library's current names: ccNoError for success and dcEscrow for its category. Open, close, stop-poll, the poll activity indicator and the anti-pin/accelerator status display should behave exactly as they do today.

Right now the sorter form checks CurrSorter.LastError against whCcTalkErrors.OK in five places. The first is closing, where it chooses between Closed and Failure. The second is opening, after ResetDevice(1000), where it chooses between Open and Failure. The third is stopping the poll. The fourth is the even-tick colour of sbPollAct, green or red. The fifth is deciding whether to fill tbAntiPinStatus and tbCoinAcceleratorStatus from the status reading. In its constructor the form also sets Category to whCcTalkCategory.Change.

The sibling forms show the underlying problem. The payout form writes NoError and ccPayout. The feeder form writes Ok and Feeder. The cashless form writes NoError and Cashless. These are several spellings of one concept, and they can all be members of one enum only as aliases of one value. The library is settling on ccNoError for success and a dc prefix for categories, so every form has to follow.

I could add the old spellings back to the enums as aliases so that nothing downstream needs to change. I'd rather not. Aliases would keep three names for "success" alive, and the drift would continue. Renaming at each use site is mechanical, and the compiler will point out any spot I miss.

The behaviour should not change. Each check is a plain equality test, and the Open/Closed/Failure branches and the indicator colours are left alone. This only holds if ccNoError means the same success code that OK meant. I still need to confirm that against the enum definition.

The category needs more care. The sorter moves from Change to dcEscrow, which is a different word and not just a new prefix. I want to confirm that dcEscrow is the member this form should report, and look at how Category is used elsewhere. If it picks a device address or filters devices, a wrong member would fail quietly.

The payout, feeder and cashless forms need the same renames. Any other forms or helpers that refer to the old enum names probably need them too, and I should search the whole project for them.

For testing, a clean build is the first check. Beyond that, I'd want to pin down a few things:
- An open that succeeds reaches Open.
- A failing open or reset reaches Failure.
- The poll indicator turns green on even ticks when there is no error.
- The anti-pin and accelerator fields fill only on success.
- Category resolves to the expected ccTalk category value.